Keyword generators write values into the line storage through several differently named calls that look like they do the same thing. This file uses SetSyntaxValue; elsewhere the calls are AddWholeParameter, Add, NormalAddField and AddCurrentLine. Readers can't tell whether the names mean different behaviour, and new generators copy whichever name they happen to see. There should be one clearly named way for a generator to write a keyword entry, used consistently across the flex, rigid elastic, rigid plastic and mooring set generators and the rest. The generated keyword output must stay exactly as it is.

This file builds the property-set keywords for four kinds of line: flex, rigid elastic, rigid plastic and mooring. Each builder reads menu values, checks whether each one is empty, and decides whether a stiffness such as EA or GJ is a plain number or a curve reference. It does that by testing whether Cyrarex.Util.BRANELORDoubleParser.TryParse fails. It then writes each non-empty value into LineStorage against the matching keyword item. Every one of those writes goes through LineStorage.SetSyntaxValue.

The trouble is that the same job has different names in different generators. Here it is SetSyntaxValue. Other generators use AddWholeParameter, Add, NormalAddField and AddCurrentLine, and the list-length query is ListGetNumFields. I want one verb, SetEntryValue, with CountEntries as its counting partner. With one name, anyone reading a generator knows a keyword entry is being written, and no one has to work out whether the old names differed.

In this file the work is a direct rename at every call site. The arguments stay the same: the keyword's Item and the string value. The surrounding conditions stay the same too: the TryParse-based curve detection, the check that hasBuoyancy equals "Yes", and the StiffnessOption branches for linear, nonlinear, hysteresis and none. I considered keeping SetSyntaxValue as a thin forwarding method so this file could stay as it is. I decided against it, because that keeps the two-names problem alive and new code would carry on copying the old name. Updating the callers directly is cleaner.

Since this is a rename, I am deliberately not touching the odd spots in the logic. The rigid elastic and rigid plastic builders each write their Dd keyword twice, the second time under a "done above!" comment. The EIzz curve block tests flexEIyy rather than flexEIzz before it reads MenuFlexEIzz. Whether the double Dd write causes trouble depends on whether SetEntryValue overwrites or appends. That still needs a look at the LineStorage implementation. Both oddities deserve separate attention rather than being folded into this change. The rename should not quietly change behaviour in either direction.

The riskier part is outside this file. The old methods may not all have behaved the same way. Add and AddCurrentLine might append to a list or a current line, while SetSyntaxValue or AddWholeParameter might set a single field. The unified method has to keep whatever each caller relied on. Before merging, I need to confirm that the callers that appended, such as the row loop over RowQualifierList and the forceSingle path that compares CountEntries against maxInList, still get repeated entries. The import side changes in step, with GetKeywordValue becoming GetImportValue. Every remaining reference to the old names across the project also has to move, or the build breaks.

For tests, the most useful thing to pin down is byte-for-byte identical keyword output before and after. That should cover a flex set with linear, nonlinear, hysteresis and no bending stiffness; EA and GJ given both as numbers and as curve names; buoyancy set to "Yes" and left empty; rigid elastic and rigid plastic sets including the Dd value; and a mooring set with a curve-valued EA. A separate test should write several values to one list-type keyword and check that CountEntries reports each of them. That is where a change from append to overwrite would show up.